The seven-day red dot on the lobby's bottom bar appears only on the first lobby view after a scene login. When the lobby loads again, as it does after the tutorial, the dot is gone even though a reward can still be claimed. Players should see it every time the lobby shows.

OnRewardView returns early unless mRewardLobbyPending is set, the view is ViewManager.MAIN_VIEW, and the loaded level is SCENE_MAIN. Only after passing that guard does it clear the flag and call ShowSevenQuestCount. The flag is set from the scene-login reply, so every later lobby view skips the seven-day count. That includes the main scene reloading after the tutorial. The offline reward and the guide step really are one-time events, but the count is not.

I'll split the guard in two. The view and level check stays as it is and comes first. Then ShowSevenQuestCount runs on every lobby view. After that, the pending-flag check gates only the offline reward and the guide. I'll update the summary comment to say this. Repeated calls to ShowSevenQuestCount probably just send another state request, which should be harmless. A test should reload SCENE_MAIN after the first lobby view and assert that the SevenDay Tip is active again.